The print job window misbehaves once it has appeared more than once, because each appearance adds more subscribers. After that, every job list change is handled several times and one delete is sent several times. When the server refuses an upload because authentication failed, the client should ask for credentials again, but the new login dialog is opened from a background thread, which AppKit does not allow. Also, once the list empties, the app hides itself and clears the dock badge three seconds later, even if new jobs have arrived in that time. All three should be fixed.

Today, each time the view appears it subscribes two lambdas: one to PrintJobStorage.LocalJobsChanged that calls SetPrintJobDependentProperties, and one to PrintJobDataSource.OnPrintJobDeleted that calls DeletePrintJob. A lambda written inline cannot be unsubscribed later, and the comment above it already admits that every appear adds another handler. So after the window has shown a few times, one change runs the list update several times, and one delete click calls DeletePrintJob once per stacked handler.

I will move both handlers into private methods with the matching signatures, one taking a List of PrintJob and one taking a PrintJobViewModel. On appear, each is removed and then added again. Removing a handler that is not attached does nothing, so this needs no extra "already subscribed" field, and the code stays where it is now. Another choice is to unsubscribe when the view disappears. That would probably stop badge updates while the window is hidden, so I prefer idempotent subscription. The call to NotifyAboutChangedPrintJobs stays, so the view still fills at once.

In the upload path, the code runs inside a background task, and its comment says a rejected login goes from there straight into PerformSegue. When sendResult is IppAuthenticationRequired, I will pass HandleUserAuthentication to InvokeOnMainThread instead of calling it directly. Other calls made from that task should probably be checked the same way. For the auto-hide, the three-second delay already hands off to the main thread before calling app.Hide. There I will first check PrintJobDataSource.Data.Count and return if jobs are present, so neither the hide nor the badge reset happens. Reading the count on the main thread should match how the data source is updated, though I still need to confirm where that happens. The login dialog's colour flash and the data source's own per-item subscriptions have the same kind of problem and are being handled alongside this.

The end-to-end test should pin down the refusal path. It clicks upload, types an unknown card number, and confirms. It must then see the card-number sheet appear again after that confirm, and only after that does a valid card succeed. A check that deleting a job after reopening the window deletes it only once would also be worth adding.